Two helpers in Utils do more than callers need. GetItemFromFieldValue also falls back to properties, and GetTimeFormat switches to hours when the pattern has extra colons. Please return both to one predictable behaviour: match on public fields only, and always show minutes:seconds.

GetItemFromFieldValue currently looks up the field with typeof(T).GetField on every row. If there is no such field, it calls GetProperty and reads that instead. GetTimeFormat splits the format on ':'. When there are more than two parts it prints hours, minutes mod 60 and seconds; otherwise it prints time / 60 and time % 60. I want both to have a single path. The lookup reads the field directly, and the formatter always uses the "{0:00}:{1:00}" minutes:seconds form. I am choosing this over keeping the branches because the extra behaviour adds cases that every caller has to reason about. The doc comments need to match the narrower behaviour.

There are consequences. A fieldName that names only a property now makes GetField return null, and calling GetValue on it throws. So I still need to check every caller and its row types to make sure each one passes a real public field. Any caller that passes an "00:00:00" pattern, or that relies on property lookup, probably needs adjusting in the other files that change. Times of an hour or more will show large minute values, for example 3600 becomes "60:00". Tests should check that the first matching row is returned, that the default comes back when nothing matches, and that 59, 60 and 3600 format as expected.